Several engine and gameplay rules misbehave, and the tests should pin the intended behaviour. After the first launch, a fish's spawn weight appears to cover one roll more than its value, so Bluegill wins too often. Reversing a scale action should return to the starting scale. A zero-length text colour change should end on its colour. A local X curve should move an object along its parent's axes, not jump in world space. The hook timer should keep refilling up to the fifteenth hook. Casting twice should not make the countdown run at double speed.

The fish-pick test already describes the intended rule. With weights 2, 0 and 3 over rolls 0 to 4, Bluegill should take two of the five rolls. The current expectation instead gives it rolls 0 to 2, about 600 of 1000 picks, which matches the test's old name saying each weight covers one roll more. I take that as the bug, not the rule, and I expect the generator's bounds to change elsewhere. The test should expect Bluegill in 350 to 450 of 1000 picks, Old_Boot for every other pick, and the zero-weight Yellow_Perch never.

AnimationWithCurves in PositionInX mode keeps Y and Z at their current offsets from mInitialPos. It reads those offsets from mT_Transform.position and writes the result back to position, even when _ConsiderLocalAnimation is set. If the initial position is local, mixing it with world coordinates throws a parented object off. With the parent at (100, 50, 0), a curve that holds at 5 should leave the child's localPosition at (5, 0, 0). The fix is to read whichever space the flag selects and write back to that same space. I prefer this to always converting to world space, because the flag exists to mean local.

For the scale and colour actions I want two quick checks in the same engine test class. First, CRTScaleTo with zero duration scales a RectTransform to 2, then its reverseAction runs, and localScale should be back at one. Second, CTextColorTo with zero duration should leave the Text exactly white. I suspect zero duration is where interpolation may never reach its end, but I still need to look at both actions before saying why they fail today. The test file needs UnityEngine.UI for Text.

The timer has two problems. In UpdateTimer the refill condition is HookCount below 14, so the count can never pass 14 through the countdown. The cap should be 15, meaning a refill happens while the count is below 15. StartCoundownTimer also calls InvokeRepeating without cancelling an earlier one. Casting twice therefore stacks a second UpdateTimer, and each one subtracts deltaTime, so the countdown runs at double speed. Cancelling before re-invoking is simpler than tracking an "already running" flag, and it still restarts the countdown cleanly. While in the offline path, I also want to clamp the elapsed seconds at zero before the modulo. A clock set backwards would otherwise give a negative remainder and push time above the saved value.

To test the timer, I give the Away helper a hook-count parameter with a default of 5, so the existing checks stay the same. Away(245, 14) leaves 5 seconds on the saved 250, so waiting 6 seconds should show "HookCount: 15". Then I note the remaining time, tap CastButton twice and wait 5 seconds. The time should drop by between 5 and 5.2, not about 10. One edge case needs care: after reaching 15 the countdown no longer refills, so the reading must come from a running countdown. The casts restart it, which is what I am measuring.

Related changes elsewhere come with this: objective-card shuffling and PlayerPrefs keys, notification flags cleared on launch, and particle z preservation. Those get their own tests in other files. This file's changes only cover the pick weights, the engine actions, the local curve and the timer.